A documentation comment is in the wrong place. The summary describing the Login scene's text-table loader sits directly above the count-up time method. That method then carries two summaries, and the LoginHost holder has none. Each comment should sit on the method it describes, so generated docs and readers see the right text.

Right now the summary about the Login scene's text-table loader (LoginHost.m_MultLangObj, switched on as the login starts) comes straight before the summary for CountUpTime. CountUpTime is the holder marked Holds("NumberAnimationCurve") that defaults m_fAnimationTime to 1 when it is zero or below. The result is two stacked summary blocks on CountUpTime and a bare LoginTexts under Holds("LoginHost"). The C# compiler probably warns about the duplicate summary tag, and tooling could attach the wrong text. The login comment clearly belongs to LoginTexts, because it names LoginHost.

The fix is purely a move. I take the two-line login summary out from above CountUpTime and put it above the Holds("LoginHost") attribute on LoginTexts. No behaviour changes, and neither method body is touched. Nothing needs testing beyond a build that no longer flags the duplicate summary. The other changes going in alongside this one are formatting and access-modifier tidying of the same kind.